Upload status text is written as bare string literals ("Uploading", "Uploaded", "Failed", "Waiting") in several places. One of them, IsUploading, matches exactly and is case-sensitive. The status text should come from one shared definition so a typo or mismatch cannot silently break the uploading check.

Right now the view model turns each FileUploadStatus case into a literal string passed to SetFileUploadStatus: "Uploading", "Uploaded" or "Failed". FileSyncStatusModel defaults to "Waiting". Its IsUploading property compares against "Uploading" with an exact, case-sensitive match, so the writer and the reader only agree by coincidence of spelling. I'm replacing each literal with a member of Constants.FileUploadStatusText. The project is moving other shared keys and codes onto Constants as well (activity statuses, messaging keys, the zone property key), so a nested group there fits better than a new enum. An enum would change the model's string field and anything that binds to it. The text values must stay exactly the same, because the UI probably shows them.

While in RemoveDeletedFileFromUi I'll rename the vague local list to fileIds. The logic does not change: First still removes only the first matching entry when Ids repeat. A test should check that each enum status sets the matching text, and that IsUploading is true only for the uploading text.